When a file is uploaded to a version as a raw request body instead of a multipart form, it gets no name. Callers should be able to give the file's title and extension in the query string (title and extension). The file then gets a proper name like the one a form upload gets, so API clients that stream raw bytes can still name what they upload.

Right now the upload handler has two paths. For multipart forms, each UploadInfo carries a name taken from the form part. For a raw body, it builds a single UploadInfo from the input stream and content length but passes null for both title and extension. So the file lands on the version without a name. The fix is to read the title and extension query parameters with GetParameter, falling back to null, and pass them in those two slots. A request that omits them behaves exactly as it does now. I'm using query parameters rather than a header or some other scheme because the handler already reads parameters this way, and they are easy for clients to send.

For the test, I add a raw upload of "memo" with title=memo and extension=txt after the two form files. It should show up as the third file with EscapedName "memo.txt". The later delete assertion also has to change, since the remaining files are now "plan" and "memo".